In Upgrade6's Update, the buy-button and max-level checks compare booleans against a local that is always true, such as `maxLevelReached == targetBool`. The other upgrade screens have the same habit under other local names. It makes readers hunt for what the local means. The checks should read as plain boolean tests, with no change in behaviour.

Right now Update declares `targetBool = true` at the top and never assigns it again. Every check against it is really just a test of the boolean on the left. `maxLevelReached == targetBool` hides the button and shows "Max Level Reached". `GotMoney == targetBool && unlocked == targetBool` picks the green state, and `GotMoney == false && unlocked == targetBool` picks the red one. Nothing here is wrong in behaviour. It just reads like it depends on some configurable value. I'll drop the local and test `maxLevelReached`, `GotMoney` and `unlocked` directly.

I'm leaving the existing `== false` comparisons alone, including `maxLevelReached == false` in the else-if. Those already say what they mean, so rewriting them would only add churn. The same cleanup is going into Upgrade1 through Upgrade5, which use `x`, `flag` and `trueValue` for the same purpose. I still need to check the remaining upgrade scripts for the same idiom. Since behaviour shouldn't change, a test should pin down the button states. At max level the buy button stays hidden. When the player can afford it and it is unlocked, green shows. When it is unlocked but unaffordable, red shows.